The white balance mapping for Panasonic cameras is hard to read and easy to get wrong. The flags that decide which camera series get which white balance codes have unclear names, and the same name stands for two different sets of models in the two conversion methods. Anyone adding a new series could put it in the wrong group without noticing. The names should say what each flag means, so each group's purpose is clear. Camera behaviour must not change, and the nearby spelling slips in other driver code should be tidied too.

Two extension methods on PanasonicCameraDriver.CameraType handle white balance. ToCameraWhiteBalanceType reads the camera's reply. It uses a flag called is_26260 that is true for AwHe40Series, AwHe42Series and AwUe70Series. For those models a reply of "1" means Manual. For every other model a reply of "3" means Manual. WhiteBalanceToStringValue goes the other way. It also has a flag named is_26260, but there it covers five series: HE40, HE42, UE70, UE20 and UE80. That flag picks "4" and "5" for Indoor and Outdoor instead of falling back to "2". A second flag, is_uekr, covers HE40, HE42, UE70 and UE80 and picks "9" for ColorTemperature, again falling back to "2".

The real trap is that one name means two different groups. A reader could easily think is_26260 is the same set in both methods, and then add a new series to one method and not the other. I'll name each flag after the decision it controls. In the reader it becomes is_he40_he42_or_ue70. I name it by its members because the lines don't say what feature it stands for, only which reply code means Manual. In the writer the flags become supports_indoor_outdoor and supports_color_temperature.

The code invites one shortcut: pulling these checks into a single shared helper or set. I'm not doing that. The groups really differ: UE20 is in the Indoor/Outdoor group but not the ColorTemperature group, and neither UE20 nor UE80 is in the reader's group. Merging them would quietly change which codes go to which camera. A rename is the one change that keeps every branch exactly as it is. The conditions, the returned strings and the ArgumentOutOfRangeException for unknown modes stay the same. Only the identifiers change, so no callers need touching.

The same cleanup fixes small naming slips elsewhere: tlt becomes tilt in the DataVideo pan/tilt parser, "recieved" is corrected in a socket comment, the loop variable adder becomes address, and _backGroundTask becomes _backgroundTask in the emulation state. These are all local names and behaviour stays the same. For tests, the useful thing is to pin down the current mapping for every CameraType, so any later regrouping fails loudly. That means checking that "1" and "3" read as Manual only for the right models. It also means checking that Indoor, Outdoor and ColorTemperature give "4", "5" and "9" only for their groups and "2" for all other models, with Manual always giving "2".